The data grid column editor in this dialog has three problems. First, cancelling an edit does not really cancel it. The Add button comes back, but the next Add still overwrites the column that was picked for editing instead of appending a new one. Second, choosing a column to edit always replaces whatever the user has typed into the data source box with the grid's saved path. Third, saving when no grid has been selected yet fails. The wanted behaviour: Cancel fully leaves edit mode, Edit keeps a source the user has already entered, and saving works even when no grid exists yet.

Edit mode is tracked through `HeaderToEdit` and `CellToEdit`. While they are set, Add/Update changes those objects in place. `bCancel_Click` only resets `bAddUpdate.Content` to "Add" and collapses `bCancel`, so both references stay live and the next Add silently updates the old column. The doc comment even records this as current behaviour. The fix is to null both references in the cancel handler and rewrite the comment so it says the next Add appends. I considered resetting them at the start of Add instead, but that would break the real update path. Cancel is the one place that means "leave edit mode".

In the edit handler, `tbDataSource.Text` is always set to `SelectedDataGrid.DataSourceFileName`. This discards a source the user has already typed or browsed to. I'll only fill it when the box is empty. The catch is that `DataSourceChanged` still isn't called, so `cmbColumns` keeps whatever source was last loaded. If the user's source differs from the one the column came from, `CellToEdit.DataPath` may not be in the list. I'll update the summary to say the saved path is used only when no source is chosen, and keep the existing warning about the list.

In the save path, `SelectedDataGrid.DataSourceFileName` is assigned right away, which probably throws when no grid has been picked. Creating a new `QTPControl` in `_selectedDataGrid` when `SelectedDataGrid` is null fixes that. Before relying on it, I still need to check whether the property getter only returns the backing field and whether a blank `QTPControl` needs more setup.

Tests should cover three things. After Edit then Cancel, Add appends a new column and leaves the original unchanged. Edit with a non-empty source box keeps that text. Saving with no selected grid produces a grid instead of an exception.